The class summary on the achievements screen claims the class only reads flag value 1 and writes value 2. That is wrong: the class also marks goals as claimable. The documentation should match the actual behaviour so readers don't misjudge who sets the flags.

The summary above AchivementsInUI says each achievement's claim state is a PlayerPrefs int, 1 for claimable and 2 for claimed, and that this class only reads 1 and writes 2. But MarkMet in the same class sets the key to 1 when the goal is met and the key is not yet set. So the class does write 1. A maintainer trusting the old comment would look elsewhere for whatever sets claimability, or would assume this screen has no side effects on the flags.

This is a documentation-only fix. I am rewording the class summary to say the class writes 1 for the goals counted in the statistics and writes 2 on a claim. I am also adding a short summary on MarkMet. It should say an unset flag becomes 1 once its goal is met, which also makes clear that an existing value, such as 2, is never overwritten. Behaviour does not change, so there is nothing new for a test to pin down.